The trace messages our return-point logging writes end with a "(line N)" note, such as "AttachCostRecord.CostOf: returns … (line 166)". Those numbers are fixed literals and no longer match where the code sits: the CostOf return that claims line 166 is near the top of the file. Anyone reading a trace and jumping to that line ends up in the wrong place. I want the return messages across the mod to drop the line note and keep everything else: the method name, the returned value and the inputs summary. Throttling per return site must behave exactly as it does now.

Traced methods log through ModLog.Every when RuleLog.IsOn() is true, at each return and in most methods also on entry. A return message has the form "Type.Method: returns {value} (line N)", sometimes followed by " - inputs (...)" or " - when ...". The first argument is a key like "AttachCostRecord.CostOf:166". It gives each return site its own throttle bucket, and the number in the message repeats the number in the key.

The problem is that these numbers are fixed literals. They drift whenever code above them in the files is edited. In this file the CostOf early return sits around line 40 but says 166. The OwedMaterials returns say 232 to 242, and the AttachFilters.IsTestEntry returns say 129 and 130 even though they come after them in the file. A line reference that points somewhere wrong is worse than none, because it sends a reader to unrelated code. The method name plus the returned value or inputs already tells you which return fired.

I could renumber everything, but that fixes it only until the next edit. I could have the compiler supply the line through a caller-line parameter, but that means changing the logging helper's signature and every call site. It would also bring line numbers back into text that people compare across builds. The simplest change that stops the lying is to delete the " (line N)" fragment from the message text and leave the key alone. I'm keeping the ":166"-style suffix in the keys on purpose. Those keys only need to be unique per site so that ModLog.Every throttles each return independently. Renaming them would merge or reshuffle buckets and change how often lines appear. They are identifiers, not claims about position, so their staleness does no harm.

The edge cases come from how the messages are built. Most are interpolated strings where the fragment sits right after the value, or right before " - inputs". In those cases the dash and the inputs text must survive intact, so void returns read "returns - inputs (...)". The split strings in AddRequirements, AddMaterial, SpawnDrop and ChestPainter.BuildReplacement keep their "+" continuation. Loc builds its message with plain concatenation, so there I drop the trailing concatenated literal instead of editing inside braces. Plugin.Update and Slot.EnsureScanned use the " - when ..." form, and their condition text stays. Some calls pass 2, some 2.0 or 2f, and Functions.FirstPage passes RuleLog.StatusSeconds. I leave all of those intervals as they are.

This pattern appears in many files: the attachment visual diagnostics and catalog dump, the free camera, plugin bootstrap, the Harmony patches and installer, decoration slots, the chest painter, and the page helper functions. I'll search the whole project for "(line " inside ModLog.Every messages so no site is left half-converted. I also need to check that nothing parses these messages for a line number, such as a log filter or a test fixture. That still needs a look.

A test should turn RuleLog on, capture what ModLog.Every receives for a few representative returns, and check three things. The message contains no "(line" text. It still includes the returned value or the inputs summary. The key passed in is unchanged, for example "AttachCostRecord.CostOf:166". A void early return such as AddMaterial with an empty prefab should produce "returns - inputs (...)" with the inputs intact.